RC stick calibration currently sends the end command as soon as the second dialog closes. The user never gets the promised three seconds to move the sticks, so min/max capture is cut short. The calibration should end only after those three seconds have passed.

Today the calibration handler shows the centring dialog, sends the ADC min/max command, and shows the second dialog. Then, right after that dialog returns, it sends CI_Cali_RC with ENUM_RC_CALIBRATION_END. It also creates a three-second DispatcherTimer, but dTimer_Tick is empty, so the timer does nothing. As a result the end command arrives before the user has moved the sticks at all. The fix is to drop the immediate END send and let the tick send it. I could leave the timer running and guard with a flag, but stopping the timer inside the tick through the sender is simpler. It also guarantees END goes out once, not every three seconds. I should also update the step comment so it describes the new order.

The test clicks label_CalibrationRC and answers yes or OK to every dialog, which gives three dialogs in all. It should check that only one report has gone out right after the clicks. After running the dispatcher for about 3.5 seconds, exactly two reports should have gone out.